The persistence code parses saved bools, colours and points through helpers named only `a`, `e` and `d`, so a reader cannot tell what each call does. Helper calls across the code should use descriptive names, so the persistence paths are readable and easy to maintain.

In this persistence class, three Serialize overloads share one shape. Each reads the string `s`. If there is none, it sets the default (`df`, `Color.Empty` or `Point.Empty`) and returns false. Otherwise it parses and returns true. The parsing goes through `AdornmentPainter.a(s, out value)`, `AdornmentPainter.e(s)` and `AdornmentPainter.d(s)`. Nothing in those names says which call handles bools and which handles colours or points. That is the whole problem: the code behaves correctly but hides its intent.

The helper class is getting meaningful names throughout. So here I switch the calls to `ParseBool`, `ParseColor` and `ParsePoint` and leave the early returns, defaults and return values alone. Other callers change in the same pass, for example the XML colour parsing now calls `ParseColor`, and there are probably more that still need a look so nothing refers to the old letters. A test should round-trip a bool, a Color and a Point through these overloads. It should also confirm that a missing entry still yields the default and returns false.